The persistence mapping extensions and repositories write `System.Data.DataRow`, `System.Guid` and similar names with a bare `System.` prefix. Any type or namespace called `System` in scope can capture these references and break compilation. All such framework references should resolve to the real .NET framework types no matter what namespaces exist nearby.

Today the `FullMap1` and `FullMap` extension overloads for `ElementDocumentItem` take a `System.Data.DataRow` parameter. Each wraps the row in a `NullableDataRowReader` and forwards to the reader-based overload. The parameter is a partially qualified name. C# resolves it by walking outward from the enclosing namespace `ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.SqlClient.Documen…`. If a `System` namespace or type is declared anywhere along that chain, or is introduced for another reason, `System.Data.DataRow` binds to the wrong place and fails to compile. Prefixing with `global::` anchors the lookup at the root namespace, so it is immune to that. This is better than adding a using alias or renaming whatever might shadow `System`.

The same fix has to go into every sibling mapping class (`ComponentDocument`, `ElementExternalDocument`, `StammImageItem`, the dictionary entries). It also has to cover the repositories' `System.Guid` parameters and their `using System…` directives. Probably other generated-style files need a look too. Behaviour does not change, and the signatures bind to the same types. A build succeeding with a `System`-named namespace inside the project's namespace tree is the real test.